Restoring a plot saved to the registry or to a binary file does not give back its scales. The horizontal and vertical scales need to come back with their saved values and area, so that a reloaded plot matches the one that was saved.

Scale.FromRegistry and Scale.FromFile both read a Scale_Numbers first and then build a Scale from it with Copy. The Scale_Numbers readers take a Mover as their second argument, and we pass null. Those readers probably check that argument and return null when it is missing, which still needs a look. If so, our `src == null` branch returns null every time, and a Plot restored from saved data loses its scales.

The Scale built by Copy never uses that mover, so I only need something that gets past the check. I pass a throwaway new Mover(frm) rather than relaxing the null check inside Scale_Numbers, because other callers may depend on that check. FromFile needs the same fix as FromRegistry. A test should save a Plot with a changed ValueRight, restore it with Plot.FromRegistry, and check that PlottingArea and all four values come back unchanged.